Opening a collectible collection from the collectible office, whether a normal collectible or one inside a series, should show the collection screen under the current screen naming. Today both paths ask for it by an outdated screen identifier. Other screens are being renamed in the same pass.

CollectibleOfficeController has two entry points that open the collection view. Both clear Model.SelectedTask, and the series path also sets mIsOpeningCollection. Each then asks ConManScreenManager to show a CollectibleCollectionController using EScreen.CollectibleNormalCollection. The loaded callback differs: one calls OnNormalCollectibleCollectionLoaded, the other OnSeriesCollectibleCollectionLoaded with the series. The screen enum is being renamed across the project. Other call sites move to names like CollectibleOffice, DialogScreen, LoadingDefault and TransitionCombatView, so the collection screen's entry is now CollectibleCollection.

I only swap the enum value in both calls. The generic type, the callbacks and the state resets stay the same. I could add an alias for the old name instead, but the other call sites are updated outright, so I do the same here. I still need to check that no other file or serialized data refers to CollectibleNormalCollection. A test should open a normal collectible and a series collectible and confirm that the collection screen loads and that the correct callback runs.